The status line summarizes the HUD and lists which panels are open. When the level complete panel is up, it says nothing about how many stars are lit or what score that panel displays. Anyone reading the status, including tests, has to reach into the panel directly to check what the player sees. The status line should report both.

Status() currently builds one line from the HUD texts (level, percent, time, score, lives). It then appends "panels:" followed by the comma-joined names of the panels whose "ui" child is active, or "none". The level complete panel has more on it than that. It has a row of Stars, each with its own ui object, and a ScoreText that can differ from the HUD score. To see either, you have to fetch LevelCmpl yourself. I'll find LevelCompletePanel, get its LevelCmpl, and only when that component exists and its ui is active, append the count of stars whose ui is active plus the panel's ScoreText. Otherwise I append nothing. Because this goes after the panel list, the existing output stays exactly the same whenever that panel is closed.

That trailing text breaks anything that treats everything after "panels: " as the panel list. Play.Panels now has to cut its result at the first " | ". The level test can drop its direct ScoreText comparison. Instead it should check that the status ends with the panel name, three stars, and the panel score equal to Player.Score.